The shuffle helpers in RandomNumbers never leave an element in its own position. Every element is always moved, so some orderings can never come out. The shuffles should produce every permutation with equal probability. Anything that relies on them for fair randomness is currently biased.

Both shuffle loops count max down and pick k with Random.Range(0, max). The int overload of Random.Range excludes its upper bound, so k only runs from 0 to max - 1. The element at max is therefore always swapped with an earlier one and can never stay put. That is Sattolo's algorithm, which yields only single-cycle permutations rather than a uniform shuffle. The existing comment even describes this "never swapped with itself" behaviour as intended. The correct Fisher–Yates step draws k from 0 to max inclusive, which means Random.Range(0, max + 1). I fix both the int-array version and the generic list version the same way, and I reword the comment so it matches.

The loop guard max > 1 still stops before the last swap at index 0. That step would be a no-op anyway, so it stays. A test should confirm that an element can stay in its original position, or, over many runs of a small input such as three items, that all six orderings appear in roughly equal numbers. Callers that might rely on the no-fixed-point behaviour still need a look.